Across the caldatec code, types such as Stopwatch, Process, ProcessStartInfo, File, Console, Tuple and clsGrabacion are sometimes written with full namespace prefixes like System.Diagnostics., System.IO. or libsarvmono. That happens even where the short name already resolves. The result is inconsistent and noisy. References should use the short names consistently, with behaviour unchanged.

In this file, Start, Start_Old, Start_OneThread and ProcesarItem each declare their timer as System.Diagnostics.Stopwatch. The same line then constructs it with a bare new Stopwatch(). The right-hand side already compiles, so the short name resolves here and the qualifier on the declared type is redundant. I'll drop it so the declaration reads Stopwatch cronometro, matching the constructor. Other files have the same redundant qualifiers on System.Console, System.IO.File, System.Tuple, System.Diagnostics.Process, ProcessStartInfo, ProcessWindowStyle and libsarvmono.clsGrabacion. I'll shorten those too.

I'll keep qualifiers where they are still needed. The libsarvmono.clsUtilidades.UpdateStatus call in Start_OneThread stays as it is. Before shortening a name in another file, I need to confirm that its using directives cover it. Console or File could clash with a caldatec type of the same name, so a build is the real check. There is no behaviour to test beyond the code compiling and the existing steps running as before.